On Mono, our WCF proxy clients can get mixed-up replies when their Async methods run at the same time as each other or as the synchronous calls on the same proxy. Because Mono's WCF has no task-based operations, each Async method runs the synchronous operation on a task. But Mono's client gives the next reply on a channel to whichever request happens to be waiting. So a concurrent call can receive another call's response, for example a GetServiceState caller receiving a reply meant for a Ping. Every call through a proxy should get its own reply, as it already does with ClientBase's own calls.

Right now each Async method on WCFStartStopServiceClient, for example SetStateAsync, RegisterClientAsync, PingAsync or GetServiceStateAsync, does nothing more than Task.Run around base.Channel and the synchronous operation. Nothing serialises these tasks against each other or against the synchronous methods on the same proxy. On Mono, the client matches a waiting request to the next reply that arrives on the channel, not to the reply that belongs to it. Two overlapping requests can therefore swap replies. A void operation may swallow a typed result, and GetServiceStateAsync may hand back a WCFServiceState that answered someone else's question.

ClientBase's own calls hold the proxy's lock, but the header comment does not say so yet. I want the task path to behave the same way, so inside each Task.Run lambda I take lock (this) around the channel call. Locking on the proxy instance, and not on a private object, is deliberate: that is the monitor the extended comment says ClientBase's own calls use, so the tasks and those calls serialise against each other. A private lock object would only order the Async methods among themselves and would still let them race the other calls. For GetServiceStateAsync the lambda has to become a statement body that returns from inside the lock, which keeps it a Task<WCFServiceState>. The void ones stay plain Task. I also extend the class comment so the reason for the lock stays next to the code.

Edge cases. The lock is held for the whole blocking round trip, so concurrent calls on one proxy now queue instead of overlapping. That gives up throughput on a single proxy in exchange for correct replies. Callers that need parallelism should use separate proxies. This is a duplex client, so I should check that a callback handler which calls back into the same proxy cannot deadlock waiting on this lock while the outer call holds it. Exceptions still propagate out of the lock and fault the task as they did before.

The same pattern applies to every hand-written Async wrapper: StatusServiceClient, AlarmServerClient, MoDServerClient, AdminServerClient, OPCExportEventServiceClient and any remaining ones. Each gets the same lock and the same comment line. A test should fire many overlapping Async and synchronous calls with distinguishable arguments at one proxy against a service that echoes or delays responses, run under Mono, and check that each caller receives the result for its own request.